The interpreter's incoming-call model still uses an old caller state in its keep-open check, and it calls FinishCall the old way. It needs to match the reworked interpreter state machine, which starts in Offline, and the new FinishCall signature, so that calls on this device are kept open or closed correctly.

Today ShouldCloseIncomingCall returns false, keeping the screen open, when CallInfo is a call on the current device and the state is None, Connecting or Online. The interpreter state machine is now configured around Offline as its starting and fallback state, and Connecting can drop back to it through CallFlowHubDisconnected. So the None check no longer matches a state the machine moves through. I will replace None with Offline and keep Connecting and Online. A device-owned call then survives a drop to Offline, for example during a reconnect, instead of being finished. The client side is changing in step: it drops Connected from its own keep-open list and keeps only Connecting and Online.

The state-change handler calls FinishCall when ShouldCloseIncomingCall is true and the call is not already finished. FinishCall now takes a bool, and the client model passes false from its state-change path. I will do the same here so both models finish calls the same way. What that argument controls still needs a look. Tests should pin down three things. A current-device call in Offline, Connecting or Online is not closed. The same states on another device do close. FinishCall is called with false, only once, and before the state-changed event fires.